When the native V8 engine cannot be created, constructing a CSharpV8Engine still succeeds. The caller gets back an object whose handle is null and that reports IsDisposed as true. This happens silently, so the failure only shows up later as confusing errors when the engine is used. The docs also claim a CSharpV8Exception is thrown, and that is not true. Both constructors should fail loudly with an InvalidOperationException when native creation fails. In the public constructor, the runtime the engine created for itself must not be leaked.

Right now both constructors call CSharpV8Runtime_CreateEngine and check the status. If the status is non-zero they set _handle to null and carry on. The public constructor goes on to build the callback list and the rest of its state around a dead handle. The internal constructor does the same with the runtime it was given. The only sign of failure is that IsDisposed, which is just _handle == null, returns true. The summary on IsDisposed even documents this as intended behavior. The XML docs promise a CSharpV8Exception that nothing actually throws. A caller who forgets to check IsDisposed gets an engine that fails somewhere far from the real cause.

I'll throw from the failure branch in both constructors. I'm choosing InvalidOperationException instead of the documented CSharpV8Exception. That type probably models script or engine errors and may expect native error details that this failure path doesn't have. A standard BCL exception with a plain message is enough. The exception docs on both constructors need to change to match. The IsDisposed remark about failed construction goes away, because that state can no longer be reached.

Ordering matters for cleanup. In the public constructor, _runtime is created and _runtimeOwned is set before the native call. So I have to dispose _runtime before throwing, or it leaks. Nothing owns it otherwise, since no engine instance ever reaches the caller. In the internal constructor the runtime belongs to the caller, so I leave it alone. In both cases I call GC.SuppressFinalize(this). The half-built object would otherwise reach a finalizer that expects _callbacks and _tasks to exist, and in the internal constructor they are assigned only after the native call. I keep setting _handle to null explicitly, because the out parameter's value on failure isn't guaranteed.

A test should simulate CreateEngine returning non-zero, if the native layer can be made to fail. It should check three things: both constructors throw InvalidOperationException, the owned runtime is disposed in the public path, and a caller-supplied runtime stays usable in the internal path. Callers that currently check IsDisposed after construction need a look, since they will now see an exception instead.